Three menu bugs need fixing, each with a regression test. The name filter masks only the first forbidden word it finds, so later ones get through. After leaving the praise panel, only one of the two map-screen name inputs works again. And the 500 bonus for buying every map shows on screen but is lost from saved money after a reload.

In CheckInput the loop over forbidenKeys returns as soon as the first key matches, so a string with two bad words keeps the second. The fix is to assign the replaced text back to msg and let the loop carry on. A test that types "fuck小shit王" into Input_name_map and expects "*小*王" shows that both words are masked and the characters between them are kept. In gamePraise the return path turns on UIInput for Input_name_map but not Input_name_map02. Enabling the second one there too is enough. The test should check that both inputs are enabled after clicking btn_yes_return.

In chooseMap02 the purchase saves your_money before it calls check_for_trip_all_place. Any bonus that method adds to totalALL.your_money appears in Label_money but never reaches PlayerPrefs. I could save again inside that method, but moving the existing save to just after the call, before PlayerPrefs.Save, keeps a single write point. To pin this down, the trip-all test reopens the map screen with keepPrefs and expects 8488, which is the saved 8400 plus the 88 gift. A stale save would probably show up as a lower total.